Several methods use throwaway local names like `newFX2`, `b`, `o`, `go` and `tmp`. These make the code harder to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In ChaffCutter's destroy-effect path, the instantiated default effect sits in `newFX2`. The name suggests a second effect, but only the default one is spawned at `m_tFXSpawnPoint`, so I'm calling it `defaultFX`. In EnginePortableFueled.TurnOn, `b` stores the result of `IsOn()` after `base.TurnOn()`. The comment explains that this tells whether the start worked, and the same value later drives both the main loop and the fume emission toggle. `bStarted` says that directly and fits the existing `m_`/`b` prefix habits.

This is a pure rename, so I'm not touching control flow, the random clip pick, or the 0.5f cooldown. The same treatment goes to the sibling files: `go`/`o` become `rails`/`bakedRails` in FenceBuilding, and `tmp` becomes `buttonObject`/`icon` in GUIBuilding. The only thing to watch is shadowing or a name clash inside each scope. `bStarted` and `defaultFX` need a quick check against other locals in those methods. No new test is needed beyond confirming the build and that existing behaviour is unchanged.